Switching to online mode and then back to offline leaves the game half-online. The online flag stays true, and the online garage trigger stays active instead of the offline one. Choosing Offline should fully restore the offline state that Online changed.

Today `Online` sets `online` to true and, going by the doc comment, switches the garage triggers. `Offline` only hides the online buttons such as `buttonOnline1` and `buttonOnline2`. It never clears `online` and never touches `GarageTriggerOnline` or `GarageTriggerOffline`. So once a player has gone online, the flag stays true for good, and the online garage trigger keeps winning even after they choose Offline. I want `Offline` to be the true inverse of `Online`. It should set `online` to false, deactivate `GarageTriggerOnline` and activate `GarageTriggerOffline`, and keep hiding the buttons as it does now.

I set the fields directly with the same `gameObject.active` style the method already uses, rather than adding a shared toggle helper. That keeps the change small. The doc comments on both methods currently describe the old one-way behaviour, so they need rewriting. A test should call Online, then Offline, and check that `online` is false and that only the offline garage trigger is active. Calling Offline twice in a row should leave that same state.